When a layout is exported to PDF, the file stream from the save dialog is handed to the PDF document's Save and never disposed by our code. The file may stay open or locked after export. The stream should always be released once the PDF is written.

Right now the export handler builds the document with PdfManager.CreatePdf(this) and calls T.Save(d.OpenFile()). The stream that the dialog opens is passed inline, so this code never holds a reference it can close. Whether PdfSharp's Save(Stream) closes a caller-supplied stream is unclear, and I don't want to depend on that. Wrapping the stream in a using block keeps the lifetime obvious. It also closes the file even if Save throws. If Save does close the stream itself, disposing it a second time is normally harmless. While editing the file I'll drop the using directives it no longer needs (Visuals, ComboBoxDataSupport, RunInformation, SecurityInfo.Rules). These appear to be cleanup alongside the PDFsharp 6 move in the export code.

A unit test against a real SaveFileDialog is awkward. If I can check it, it's worth confirming that after export the written file can be opened again, or deleted, without a sharing error.